If the saved clash grouping presets fail to load, for example because the stored JSON is corrupt or unreadable, the code returns an empty store. Saving a new preset afterwards overwrites the setting with only that preset, so every earlier preset is lost without warning. Saving should leave the stored presets untouched until they load successfully, and the skipped save should be logged.

Right now the load method catches any exception, logs "Failed to load grouping presets", and returns an empty case-insensitive dictionary. The comment there already admits the consequence: a caller loads, adds a preset, and calls SaveAll, which serializes that nearly empty dictionary into Settings.Default.ClashGroupingPresets and wipes everything stored before. The empty fallback itself is fine, because callers rely on never getting null. The trouble is that SaveAll cannot tell an empty store that really is empty from one that failed to load.

I'll keep a static flag. The load method clears it at the start of each attempt and sets it in the catch. SaveAll checks it first, logs an error and returns without writing. Throwing from SaveAll would break callers that expect it to be quiet, and trying to repair or back up the corrupt string is more than this fix needs. One edge case is that the flag is process-wide state. A later successful load clears it, so saving can resume. Tests should cover three things: a corrupt setting followed by SaveAll leaves the raw string unchanged; a good load after a fixed setting allows saving again; and the normal load-then-save round trip still works.